NeuroGit has no way to clone a repository from a neurogit:// link. When the app is started from such a link, nothing happens: the user has to open the clone dialog, paste the URL, and then find the branch and commit by hand. The clone dialog also ignores the user's shallow-clone settings. It always makes a full clone, which is slow for large repositories. A link should open the clone dialog with the URL already filled in, clone the link's branch and select its commit. The Shallow clone box should start from the settings and clone to the configured depth.

Today `Clone_Click` does everything. It opens a `CloneWindow`, returns if the dialog was cancelled or gave no URL or destination, and fetches credentials. It then runs `GitService.Clone(url,dest,user,pass)` on a worker thread through a temporary service, and opens the result with `AddTab`. Since it is an event handler, the app's startup code cannot reach it with link data. It passes no depth or branch, so the dialog's shallow choice never reaches git. `GitService.Clone` is gaining optional `depth` and `branch` parameters, which feed both the command-line path and the `CloneOptions` path, so this window only has to supply them.

I'll move the body into an internal method that takes an optional link URL, branch and sha, all defaulting to null. `Clone_Click` becomes a one-line call to it. Startup can then parse the link and call the same method once the splash has faded. Keeping one code path means link clones get the same credentials, progress, error dialog and tab handling as a normal clone. A separate link-only routine would copy all of that. Before the dialog opens, I set `chkShallow` from `_settings.ShallowCloneDefault` and put the link URL into `txtUrl` when there is one. I read the depth on the UI thread, before the worker starts: `_settings.ShallowCloneDepth` when the box is checked, otherwise 0, which means a full clone. It is copied into a local like the other captured values. A null branch leaves the remote's default branch.

After `AddTab`, a non-null sha goes to `SelectCommitWithFilter`. A shallow clone may not contain that commit, so I still need to check how the selection behaves when it is missing. Any failure still lands in the existing catch. A test should pin down that depth 1 yields exactly one commit in HEAD with the newest file contents. Link parsing is worth its own tests in the protocol handler.